The game's debug screens (the audio test, the error-logging test and the dummy replay timeline) cannot be opened today, because no scene by those names exists at boot. They should open by name like the other scenes, so their controls can be used and tested.

At start, Boot loads the shipped data files and registers a builder with Host.RegisterScene for the main menu, for each level through Scenes.Level, and for the Pixtel SMS demo. Then it builds the GameRoot. Any name without a registered builder cannot be loaded. That is why the debug screens are unreachable: nobody ever registers them. The fix follows the existing pattern. I give each screen a name constant next to MainMenuScene and PixtelDemoScene, so tests and callers use the constant rather than a bare string, and I register a builder for each before Scenes.GameRoot(), as is done for the other scenes.

The builders go in a separate partial of Scenes. For DummyReplay, the builder makes a road with start, end and car, plus a canvas holding the slider timeline and ResetPosition. A test should open each scene by its constant. For AudioTest, clicking the two buttons should play BuildLink and BuildError. For FlurryTestError, the button should log the error. For DummyReplay, a quarter-way slider should place the car at x=5, and pressing R should reload the scene and put the car back at zero.